Several test classes each carry their own copy of the steps that open town Map0 with the tutorials saved as finished, and their own helper for fetching a tile by coordinates. The copies have drifted apart. Fold them into one shared version so every test opens the town and looks up tiles the same way.

In this test class, OpenTown writes a Tutorial.json with BMState, AnimalState and ElementState set to finish. It sets City2DataManager.CurrentMapInfo to Map0, loads the BuildLevel scene, runs the engine one frame and finds the BuildLevel. A private static Tile(x, y) asserts that TryGetTile succeeds. Other classes repeat the same steps with small differences. Some wait a second through HostCommands.Wait instead of running one frame. Some Tile copies drop the assert, so a bad index gives a null tile and fails later with a less clear error.

I'm putting OpenFinishedTown and Tile on the shared TestWorld base. OpenFinishedTown reuses the existing SaveTutorialsFinished, and Tile keeps the asserting form. Here OpenTown just assigns level from OpenFinishedTown, and the local Tile and the SceneManager import go. Callers that used to wait a full second now advance one frame. The tests that relied on that longer settle should get another look, probably by rerunning the UI and camera tests. Lookups that used to pass silently with a missing tile will now fail at the assert.